When the spawner randomly picks the slow-motion power-up, nothing appears in the arena, so that draw is wasted and slow-mo never shows up in play. Picking it should create the slow-mo pickup, just as picking super speed or special throw creates theirs.

The spawning method draws a random entry from randomSpawn with the int overload of Random.Range, which excludes the upper bound, so every entry can be chosen. It then checks the entry's name. Only "SuperSpeedSpawn" and "SpecialThrowSpawn" have a branch, each calling CreateObject on its own component. "SlowMoSpawn" can be drawn but matches nothing, so that spawn cycle produces no object, and the comment there says so outright.

I'll add a third branch in the same shape that calls CreateObject on the SlowMoSpawn component, and drop the comment that no longer holds. A single dispatch through a common base type would be neater, but the three spawn classes are separate components, so matching on the name keeps to the existing pattern. The empty-list case is still out of range, and I'm leaving it as it is. The SlowMoSpawn object in the scene probably needs that exact name and that component, otherwise GetComponent returns null, so that still needs a look. A test should force the draw to SlowMoSpawn and check that a slow-mo pickup exists afterwards.